The offerwall sometimes loses or misattributes earned gems. When Tapjoy reports several currency earnings before the earlier spend-backs have been answered, only the most recent pending amount is remembered, so players are credited for one of them and the rest vanish. Also, calling Init again, for example after the game reloads, stacks up extra listeners, so one Tapjoy event can fire the handlers more than once. Players should receive exactly the gems they earned, once per earning, however the callbacks interleave and however many times initialisation runs.

Right now CurrencyEarned calls Tapjoy.SpendCurrency and stores the amount in a single nullable int, currencySpent. The OnSpendCurrencyResponse handler credits that value through OnCurrencyEarned and clears it, and the failure handler just clears it. If two earnings arrive before the first spend is answered, the second overwrites the first. The first response then credits the second amount, and the second response finds nothing. Separately, Init subscribes lambdas to static Tapjoy events every time it runs. Those events outlive a game reload, so a second Init doubles every handler. That means duplicate spends and duplicate credits.

I'm replacing the single slot with a Queue<int>. Each spend enqueues its amount, and each response, whether success or failure, dequeues one. This assumes Tapjoy answers spends in the order they were issued. The callbacks carry only a name and balance, or a message, with nothing to match a specific request, so FIFO is the best pairing available. I'm keeping the rule that the credit is the amount this class spent, not the reported balance. Both handlers guard on Count > 0, so a stray response with nothing pending does nothing instead of throwing. For Init, I considered unsubscribing old handlers, but anonymous lambdas can't be removed, so a static bool that makes Init return early after the first call is simpler. The queue is static and initialised at declaration, so it also survives reloads along with the listeners. That is consistent, though pending amounts across a reload are probably rare.

A test should check that two earnings followed by two success responses credit each amount once and in order, and that a failure between them drops only the oldest pending amount. It should also check that an unmatched response is harmless, and that calling Init twice leaves one credit per response.